The dungeon info popup's room count is wrong. It counts every area in the dungeon blueprint, including empty areas and the dark road, so the number is higher than the number of rooms the player built. It should count only real rooms.

Right now PopupDungeonInfo sets textRoom from GC.current.dictAreaBlueprint.Count. That is the number of blueprint entries, not the number of rooms. Each area holds an eRoomID, and some of those are placeholders: RoomKey.eNone for an unbuilt slot and RoomKey.eDarkRoad for the road. Those should not count as rooms. I'll count the dictionary's Values with a LINQ predicate that skips both keys, and add the System.Linq using. I could keep a running counter updated wherever rooms are built or removed, but that adds state that can drift out of sync. Counting when the popup opens is cheap and always right.

If other placeholder RoomKeys exist, they would still be counted. The enum probably needs a look. A test should build a run with some empty areas, the dark road and a known number of built rooms, open the popup, and check that textRoom ends with exactly that built count.